The bookcard panel's type-limit test sets the panel's TypeLimit property directly. It never touches the Limits drop-down that users actually click. So a broken or mislabelled menu entry would go unnoticed. The test should drive the filter through the visible menu entries, the same way it already does for sorting, and check the same shown items.

Right now the test assigns BookcardPanel.BibliographicalItemTypeLimits values (FixedAll, UnfixedAll, FixedPrimary, FixedSecondary, None) to panel.TypeLimit and checks Cards.Shown after each one. That exercises the filtering logic but skips the wiring between the menu items and the property. The test helper already has SortBy, which finds the panel's ToolStrip, takes its first drop-down button and clicks the entry whose Text matches. I'm generalising that into a private chooser that takes the button index, keeping SortBy on index 0 and adding a LimitTo on index 1 for the Limits menu. That beats a second copy of the search loop. The person panel test gets the same treatment for RoleLimits.

The entries are matched by their exact text, mnemonic ampersands included, such as "&fixed literature" and "fixed &primary literature". A typo means nothing gets clicked, and the test then fails on the expected list rather than at the lookup. That failure is less direct, but it is still caught. The expected outputs stay the same: both fixed items, the citation alone, primary only, secondary only, then all three once the limit goes back to "&none". Ending on "&none" also checks that clearing the limit restores everything.